The battle camera setting may not survive a restart. After a player turns it on in the settings panel and the game restarts, reopening settings should still show the "On" state selected and "Off" unselected. A regression test should cover this so saved preferences always match what the panel displays.

Today the settings tests cover flows like renaming from the user info, but nothing checks that a toggled option is persisted and redrawn correctly after the engine comes back. Tapping OnButton_BattleCamera_ON on UIPanel_Setting should set OptionManager.BattleCamera. What I need to pin down is whether that value is written somewhere durable and whether the panel, when it opens fresh, reads it back to decide which of m_Game_BattleCamera_On and m_Game_BattleCamera_Off is active.

I'll write a test that follows the player's real path. It goes to the lobby, opens settings, taps the button and asserts the option flag first. Then it calls EngineHost.Reset, goes to the lobby again and reopens settings. The panel fills itself in asynchronously, so checking the objects right after opening would race. I'll wait until m_Game_Label_Language has text as a sign that drawing is done, then assert On is active and Off is not. Checking both objects catches a panel that shows both states or neither.